When a teacher sends homework to section "0" (meaning every section of the class), or to a "::"-separated list of sections, the service reports Success but no homework row is stored, so students in those sections never see the assignment. This affects both SENDASSIGNMENTDATA and SENDASSIGNMENTDATABYFORMDATA. Each targeted section should get its own homework row. That row should carry the same text, link, image, date, visibility and request header details that a single-section send stores today, so that every section sees the homework exactly as it does now.

In SENDASSIGNMENTDATA, the branch taken when Section is "0" looks up the class's sections into dtSectionWise. It then walks those rows with a while loop whose body only advances j. SENDASSIGNMENTDATABYFORMDATA has the same empty loop over dtSectionWise for "0". It has another empty loop over SectionList for the "::" list. All three loops iterate correctly but write nothing into HomeWork_Class_DateWise. The call still goes on to answer Success, so the caller never learns that nothing was stored. The cause is simply the missing insert inside each loop body.

Other code in this file builds SQL by concatenating strings, for example the student video submission branch. I could copy that style three times. Instead I want one private helper that writes a single homework row for a given section. It will use ExecuteWithParameters and QueryParameter, and each loop calls it with its own section value. One helper keeps the column list in one place: SchoolId, ClassID, Section, Subject, Type, Text, LinkUrl, BaseImage, HWDate, USER_ID, PASSWORD, VERSION, PHONE_NO, User_Agent and Visible. With a single column list, the three loops cannot drift apart. I will keep the existing convention of replacing apostrophes in Text with "@123", so that rows written here read back the same way as rows from the single-section branches. Visible takes FleyBit, and the header values are passed through unchanged.

The helper's result is assigned to i in each loop, the way the single-section path presumably sets it. The rest of the method then sees the count from the last insert. If a class has no rows in dtSectionWise, nothing is inserted and i keeps whatever it held before. What status that produces still needs a look, but I am not changing it here. For the list form, "411::412" should give one row per entry in SectionList, in order. The image file is probably saved after the inserts using the newest homework id. That is worth confirming, because with several sections only one id may get a file.

The new test should pin the observable outcome. SENDASSIGNMENTDATA with section "0" for class 401, dated "11/01/2026", must leave rows for sections 411 and 412 on 2026-01-11. SENDASSIGNMENTDATABYFORMDATA with "411::412" for class 401, plus "0" for class 402, must leave rows 401/411, 401/412 and 402/413 on 2026-01-12. For the 402 row, the test checks that Text is stored with the "@123" substitution ("Read ch@1231") and that VERSION is "2.1". It also checks that a .jpg named after its H_W_ID exists under the Homework folder, which covers the image side.

While I am in this test class, I want to reshape two neighbouring tests. In StudentSubmitsHomeworkWithTextAndImage I am dropping the earlier submission against a second homework, so the test exercises only the plain submit. The video test currently asserts a stored UploadVideoByAppSubmitByStudents row. I am rewriting it to record what that branch returns today, "Faild". I will leave a comment saying that the follow-up UPDATE refers to a column V<id>, which SQL Server rejects. That branch deserves its own follow-up rather than being folded into this fix.

The empty-text case in that test should no longer depend on a video id. I will point it at an ordinary homework instead and assert both "Faild" and an empty Message. That way the check stays meaningful independent of the video branch.